The wrapper's "is a book open" state is unreliable. After SaveAs, SavePdf or Close, IsBookOpened still reports true, so callers can act on a book that no longer exists. SaveAs creates or empties the target file even when no book is open, and it silently swallows any save error. When Open fails, the wrapper is left holding a disposed workbook object and cannot be used again. The open state should track reality, failed saves should be reported through Errors, and a failed Open should not leave the wrapper unusable.

IsBookOpened only checks whether _bookName is non-empty. Only Open sets _bookName, and its failure path clears it, but nothing else does. SavePdf calls CloseBook, and Close calls Dispose, yet both leave the name in place. SaveAs opens a FileStream with FileMode.Create before it checks whether a book is open, so a call with nothing open empties the target file and then returns false. Its bare catch throws away the reason a save failed. In Open's catch, _xlbook is disposed and then kept, so any later call on the wrapper hits a disposed object.

I am tying the state to the lifecycle rather than asking the library whether a book is open. SavePdf and Close now clear _bookName, and so does SaveAs in its finally block, because the save ends the wrapper's use of that book. SaveAs checks IsBookOpened first and returns before it creates the stream, so the file is left untouched. Its catch adds e.Message to Errors, matching how SavePdf reports errors. After Open's Dispose, I create a fresh XlsxCreator with KeyWord and ScaleMode set. This probably mirrors what the constructor sets up, and I should confirm the two stay in step. I also update the IsBookOpened comment.

Tests should cover four cases. IsBookOpened is false after each of SaveAs, SavePdf and Close. SaveAs with no book open returns false and leaves an existing file's contents unchanged. A failing SaveAs adds an entry to Errors. After an Open that throws, a second Open works.